The meta-upgrade tests for the lobby's infinite-upgrade board do not behave like a player. They call the manager's methods directly to select a node by index, upgrade, refund, reset all and close the panel. Because of that, they would still pass if a button were wired to the wrong handler, if Adam's upgrade tab never opened, or if clicking a node did nothing. I want the same checks (spending by the price table, refusals, refunds, reset, and stats carried into the run) to go through the lobby the way a player does: open Adam's upgrade tab, click the nodes, and press the buttons.

Right now `Board` opens the lobby with a saved coin amount and returns `Infinite_upgrade_manager.instance` without opening any tab. `Node` looks up an element's index by name, and each test passes that index to `Set_upgrade_node`. After that the tests call `Upgrade`, sometimes with the node name and sometimes without, then `Refund_current_upgrade`, `Initial_upgrades` and `Close_upgrade_panel`. This tests the manager's logic but skips the whole path from input to handler. The tab that has to be opened, the click on an element, and the `onClick` listeners on `upgrade_button`, `refund_button` and `close_button` are never exercised. The avatar and soul-code tests have the same gap, and I'm moving them to clicks at the same time.

The plan is to have `Board` open Adam's upgrade tab through the lobby helper, at index 0. The soul-code tests use the same helper with index 1. `Node` then stops returning an index and instead clicks the named element's transform through `LobbyWorld.Click`. Upgrade, refund and close become `onClick.Invoke()` on the manager's buttons. The reset-all control is exposed as `refund_all_btn`, a GameObject; the test already checks its `activeSelf`. So I click its transform instead of invoking a Button. I could have kept the direct calls and added a couple of separate "button is wired" tests. But then the value tests and the wiring tests could drift apart, and every real assertion would still sit on a path no player uses.

The calls that passed an explicit node name to `Upgrade` go away. Every press now upgrades whatever node the last click selected. In the refund test this means the selection really has to switch from attack speed to max health and back. That is a better check than naming the key each time. The expected coin values stay as they are. They should still hold if the button does the same work as `Upgrade()`: 1000 down to 600 after three upgrades, 900 after the refund, and back to 1000 after reset-all.

There is one edge case in the max-level test. It invokes `upgrade_button.onClick` eight times and expects level 5, with the button inactive at the end. `onClick.Invoke()` runs the listeners even on an inactive button, so the handler itself has to refuse past the maximum, not only hide the button. The test keeps checking this. In the low-coin case, 150 coins buy one level and leave 50, and the second press must spend nothing. Another point is that `Node` now uses `Array.Find`. A misspelled name gives a null reference from `.transform` instead of index -1. That is a clearer failure, but the names must match the element objects exactly.

Some helpers have to exist with these shapes. `LobbyWorld` needs a call that opens Adam's tab by index and returns the soul-code manager; the upgrade test ignores that return value. The avatar tests need an equivalent for Dodo, and `LobbyWorld.Click` must accept a Transform as well as the component-like objects the soul-code tests pass. I still need to check that a click on an upgrade element really reaches the node-selection handler. I also need to check that `Step(2)` after closing is enough for the panel's close to settle before the stat assertions.

The tests should pin down the same outcomes as before, now reached only through the UI: the level count and coins after each press, the hidden upgrade button at max level, the reset restoring every coin and hiding the reset control, and saved levels raising the player's stats after `Game_start`. I'm leaving the run-entry part of the last test as it is.